Clearing or adding a world banner message before any banner has been set up should work, and the banner should stay open through a forced close-all of windows, as toasts do. The close-all test should cover this. The banner also scrolls too fast for the distance its text covers.

Right now `m_MsgQueue` in `UIWorldBannerMsg` is declared but never initialised where it is declared. So `ClearMsg` or `AddMsg` called before the queue is created elsewhere probably hits a null reference. Initialising it where it is declared makes both calls safe at any time, with no need to create the window first. The scroll timing is also off. `duration` is `distance / m_speed`, but the text travels further than `distance`. The comment's own example has it moving from x 450 to x -800, which is 1250 in total. I am changing it to `(beginX + distance) / m_speed`, and the comment now gives the correct figure of 15.6 s at speed 80.

In the close-all test I clear the banner queue and post "news" before calling `windows.CloseAll()`. After `CloseAll(true)` and a step, the message box must be gone, and both the toast and the window found by `GetUIByName("UIWorldBannerMsg")` must still exist. That pins down that the banner survives a forced close like the toast. How `CloseAll` decides which windows to keep still needs a check. I am not asserting the scroll duration in this test.